In the CHAx conflict check in ParametersManagerTools, the proposed new value is first copied into a local variable that holds nothing extra, and that variable is then compared instead of `newEditModeValue` itself. The extra name makes the rule harder to follow. The comparisons should use `newEditModeValue` directly, and the check's behaviour must not change.

When both `parameterCHAx` and `otherParameterCHAx` exist, the check copies `newEditModeValue` into `parameterCHAxNewValue`. That local is never reassigned and is only read twice. The first read tests whether either value equals the displayed "NO" string, which means no conflict. The second read sets `result` to true when the two values differ. The alias adds nothing and makes a reader wonder whether the new value is transformed somewhere. I'm dropping it and using `newEditModeValue` in both `string.Equals` calls.

The other option would be to keep the alias and use it more widely, but a second name for a value that never changes is noise. Behaviour stays the same. The "NO" short-circuit, the inequality test, and the `GetEditModeValueOfAttribute` lookup on the other parameter are all untouched. Existing tests should show this. It's worth pinning down that a "NO" on either side gives no error, that equal values give `result` false, and that differing values give true.